The event handlers in the Transaction forms are named after other forms they were copied from, such as frmSaleMst_Print_Click inside the LR sale form. This makes them hard to locate and easy to confuse across forms. Each handler should carry its own form's name, with behaviour unchanged.

In this form, the print and edit-before handlers are still called frmSaleMst_Print_Click and frmSaleMst_EditBefore_Click. The print handler only calls CallPrint(sender). The edit-before handler asks the user to confirm editing an invoice that other documents refer to, then locks the account and book. Neither handler belongs to frmSaleMst, so searching by form name sends you to the wrong place. The sibling LR load, unload and insurance forms have the same leftover prefixes and are being renamed the same way. I'll use the frmLrSaleMst_ prefix here and leave the bodies untouched.

The main risk is wiring. If these handlers are hooked up by name in the designer file or in the constructor, for example to the bindingNavigator print and edit-before events, those subscriptions must be renamed too. Otherwise the build breaks, or the handler quietly stops firing. I still need to check that. A quick manual check should confirm that printing still runs and that editing a referenced invoice still prompts for confirmation.